A lever can only be used once. After the first pull its collider turns off, so a door it opened can never be shut again. Levers should work as toggles and open and close their door every time. Treasure chests should still be one-shot.

Today the toggle routine in Lever drives the door with door.Open, passing the animator's Up bool. It then turns off the object's Collider with no condition. Its comment says this is deliberate: after one toggle the lever can never be used again. That makes sense for a treasure chest, which should stay open. For a plain lever it leaves players stuck with a door they cannot close. Rather than remove the disable outright, I want it only when treasureChest is set, and I'll rewrite the comment to say the one-shot rule belongs to chests.

The existing test ALeverOpensItsDoorOnce asserts the collider is off after the first toggle, so it has to change. I'll rename it ALeverOpensItsDoorAndClosesItAgain. After the first toggle it should check that the collider is still enabled. Then it toggles again, runs the engine 120 frames, and checks that IsUp and the door's IsOpen are both false. Chest behaviour probably deserves its own check to show the collider still turns off there.